When several toasts are queued, each one should stay on screen for as long as the toast display waits before starting the next one. At present the shortened lifetime is shorter than that gap, so a queued toast can disappear before its successor appears, which looks like flicker or a blank gap.

Right now GetTimeToLive returns 1500 ms whenever mToastQueue has entries, and cToastTimeToLiveMS otherwise; the comment says that constant is 3000 ms. UpdateActiveToast probably spaces toast starts 2 seconds apart, so a queued toast that expires at 1500 ms leaves about half a second with nothing showing. I'll set the queued lifetime to 2000 ms so it lines up with that spacing, and each expiry then hands off straight to the next toast. I'd rather match the spacing than shorten the gap in UpdateActiveToast, because the 2 second cadence is the pacing we want. I'll rewrite the comment to say why the value is 2000.

Only this file is changing. I still need to check the 2-second interval in UpdateActiveToast, since the two values are tied only by convention. A test should verify that GetTimeToLive returns 2000 with a non-empty queue and cToastTimeToLiveMS with an empty one.